The shadow placement in MysteryBoxCollectable is harder to read than it needs to be. Each branch copies a fixed height into a throwaway local first, and the two branches use different local names for the same job. The goal is a tidier branch with no change in behaviour, so the shadow still sits at the same height for low and high boxes.

Right now, once the shadow is activated, the code checks whether the box's localPosition.y is below 10. If it is, the shadow's local y goes to -4.2; otherwise it goes to -9.2. In both branches the constant goes into its own float first (y, y3). The else branch also names its vector localPosition2, but the two branches are separate scopes, so that second name is not needed. I want to put the constant straight into localPosition.y and use the name localPosition in both branches. I'm keeping the shape of both branches as it is: read the vector, set y, and assign the whole vector back. That write-back is required because Vector3 is a struct.

I'm not going to fold the two branches into one conditional expression. Keeping them separate makes the two heights easy to find and change later. The threshold and both heights stay exactly the same, and so does the strict less-than at 10. If there is a test, it should check that a box at y 9.9 gives a shadow at -4.2, and boxes at 10 and above give -9.2, with the shadow's x and z untouched.